Saving an opening as a typical door gives the wrong copy. The new typical's frame, door and hardware records come from whatever frame, door and hardware objects are in memory, not from the current opening as it stands. Recent edits also get left out, because nothing saves them first. Separately, the survey detail form's Shown setup never runs, so the search form stays up and the load flag is never set. Typicals should exactly mirror the current opening's saved state, and the form's first-show setup should run.

Right now the save-typical path opens SaveTypicalDoor. On OK it looks up the newly created facility by door name and, if found, stamps NewDoor.FacilityId onto the existing frame, door and hardware objects. It then inserts them, with hardware's exit device and hinge quantities zeroed. Those objects are whatever the form last held, and any unsaved edits in the controls never reach the database. The copy can therefore be stale or simply not the current opening's rows.

I want to call SaveData() as soon as the dialog returns OK, so the current opening is written. Then, just before each insert, I re-read frame, door and hardware with GetByFacility(dalFacilityShared.FacilityId). That way each copy starts from the freshly saved row. I prefer re-fetching over trusting the in-memory objects, because the database is the single source after the save. I need to check that GetByFacility can't return Nothing here; probably it can't once SaveData has run. The comment above the inserts should say these are copies of the current rows. I keep the zeroing of hwExitDeviceQty and hwHingeQty.

Survey_Detail_Form_Shown has no Handles clause, so it is never wired. Other handlers in this form and its sibling forms are being given Handles clauses too. Adding Handles Me.Shown makes the setup run: it clears formLoaded, hides the search form and sets formLoaded back to True at the end. A test should edit an opening without saving, save it as a typical, and check that the new facility's frame, door and hardware match the edits, with hardware quantities at 0. It should also check that formLoaded is True after the form shows.